The store tests are too loose about what happens when a product is bought. After tapping Buy_five they only check that the inventory query reports nothing purchased. After tapping Buy_removeads online they only look for "nothing purchased" anywhere in that step. Neither test shows which purchase path the tap actually took, so a wrong path would still pass. The assertions should also pin the game's own trace line that comes just before the inventory query.

Today the first store test reads the output of the "tap Buy_five" step through Step and checks only for the full "[Billing] query inventory …: nothing purchased" line. The online test is weaker still: for "tap Buy_removeads" it checks only for the bare substring "nothing purchased". Neither says which branch of the purchase handling ran. Buying a coin pack and buying ad removal should go different ways, and the game already logs a trace line for each. For a coin pack it prints "IN NOt Removeads". For ad removal while ads are still on it prints "IN IS ShowAds:". I keep those strings exactly as the game prints them, odd capitalisation and trailing colon included. I don't rename them, because the game, not the test, owns that text.

I'll write each expectation as the trace line, a newline, then the full inventory query line. That requires the right branch, requires nothing else on the trace line after the colon, and requires the query to come straight after it. For the removeads case I also widen the bare "nothing purchased" check to the full product list, which matches the Buy_five check. The later checks on the 200 coins and IsShowAds true in prefs don't change. Other suites are being updated for the new drag and swipe input behaviour, but these store steps only use taps, waits and shows, so I expect nothing else here to need changing.